The main window's header offers only Settings and Logout. An attendant with a QR parking pass cannot bring it into the app. Today they have to open Vehicle In and key in the details by hand. That is slow at the gate, and a mistyped field leads to errors. We want a way to scan the pass from the header. The scanner acts like a keyboard: it types the code and then presses Enter. The app should then open the Vehicle In page with the form filled in from that code. Cancelling or scanning nothing should change nothing.

The header panel now holds the avatar, the parking name and staff name labels, and two HeaderActionButtons. btnTools sits at x 820 and drops the tools context menu. btnLogout sits at x 960. Both are anchored top-right at 40 pixels high. Nothing in the header leads to Vehicle In from a pass code. The Vehicle In page is reached by ShowPage(btnVehicleIn) from the navigation.

The QR scanner works as keyboard input that ends with Enter. So what I need is a focused text box whose Enter counts as "accept". I could build a separate form class for the scan prompt. But it is just a label, a text box and an OK button, so I will build it inline inside a using block in the click handler. I make OK the AcceptButton with DialogResult.OK, and the scanner's trailing Enter closes the dialog. I give the form the name "ScanQr" and the box the name "txtQrCode" so a UI test can find them by name, the way the test helpers find controls. The dialog is FixedDialog, centred on the parent, with no minimize or maximize box.

Edge cases: if the dialog is cancelled or closed, or the trimmed text is empty, the handler returns and does nothing. I copy the trimmed code out before the using block disposes the form. Only after that do I switch pages with ShowPage(btnVehicleIn) and await vehicleIn.VehicleScanByCode(code). Because the handler awaits, it has to be async void. That is acceptable for a WinForms event handler, but any exception from the lookup comes out on the UI thread. I should check whether VehicleScanByCode handles its own errors. Whatever that method does with an unknown code is its own concern; this handler only hands the code over.

For layout, the new button goes at x 680, 130 wide, just left of Settings, with the same top-right anchor so it moves with the window. It uses the "upi" icon and the accent colour, matching Settings. It has to be constructed and wired in the initialize routine and added to the header's control list. VehicleScanByCode has to exist and be reachable on the Vehicle In page. Probably it loads the pass and fills the form. The rest of the Vehicle In work going on alongside, the fare combo and FASTag policy, should be in place so the page is usable once it opens.

A test should click the header button, or call the handler, on the UI thread. It should find the "ScanQr" dialog, type a code into "txtQrCode" and press Enter. Then it should check that the Vehicle In page is showing and that its fields are filled from the code. A second case should confirm that cancelling, or submitting only whitespace, leaves the current page as it was and sends no request.